The `Write` serializers in `DataSerializer` name their message parameter after its own type. In `Write(FinishBuildingRequest FinishBuildingRequest, ...)` the same identifier means the type in `typeof(...)` and the instance everywhere else, so the subtype check is written with an awkward `((object)x).GetType()` cast. This is confusing to read and easy to get wrong when editing. I want the request writers (finish-building, invade building and units, cancel invade, upgrades, battle log, defense hero, obstacles) to read plainly. What they put on the wire must stay exactly as it is today.

Each of these `Write` overloads takes its request under a parameter named exactly like the class, for example `InvadeBuildingRequest InvadeBuildingRequest`. Inside the body, `typeof(InvadeBuildingRequest)` refers to the type, while `InvadeBuildingRequest.attackerID` and `((object)InvadeBuildingRequest).GetType()` refer to the instance. The compiler settles this through the Color Color rule, and the `(object)` cast makes the `GetType()` call unambiguous. A reader has to work out which meaning applies at each use, and that cost repeats in every writer.

The actual logic is simple and the same everywhere. First there is an exact-type check that calls `TypeModel.ThrowUnexpectedSubtype` when the runtime type differs. Then each member is read into a local, default values (`Guid.Empty`, zero ints, a zero `kind`, a false `egg`, null or empty lists) are skipped, and the rest is written with a field header and the matching `ProtoWriter` or `BclHelpers` call. None of that needs to change. The only problem is the name of the parameter.

I plan to rename the parameter to `obj` in every affected writer. Once the instance has its own name, the `(object)` cast has no purpose, so the check becomes `obj.GetType() != typeof(X)`, and `ThrowUnexpectedSubtype` receives `obj.GetType()`. Every member read becomes `obj.member`. I considered camel-casing each name, such as `invadeBuildingRequest`. That still reads close to the type name, though, and a single short name makes the writers look alike, which helps when comparing them side by side. Adding `this`-style qualification or aliasing the types would leave the name collision in place, so neither fixes the real issue.

The risk is in the details rather than the design. I must not touch any `typeof(...)` argument, because those have to keep naming the type. Each field number, wire type and default-skip condition must stay as it is. The existing comments on omitted defaults and on the field 1 and 2 ordering in `CanceInvadeRequest` remain accurate. In `LevelUpUpgradeRequest`, the `egg` read sits below a long switch on `kind`, so that one is easy to miss. I also need to find every other use of the old parameter name inside each method body, including code further down that isn't near the top of the method. A reference I miss would fail to compile as an instance access, or it could silently bind to the type if a static member happened to share the name. That second case is unlikely here, but it is worth a search.

The `Read` counterparts return `object_instance` and appear to use different naming, so they probably need no change. I should still look over them and over any writers outside these hunks that use the same self-named pattern, so the file stays consistent. Private parameter names don't affect callers. Because the methods are `private static` overloads chosen by parameter type, dispatch is unaffected.

Tests should pin down that behaviour stays the same. For each request type, serializing a populated instance should produce the same bytes as before and read back equal. Instances holding defaults, such as an empty Guid, zero ids, a false `egg` or a null list, should still emit nothing for those fields. Passing a derived instance should still throw through `ThrowUnexpectedSubtype` with both the expected and the actual type.